The talent tests locate the talent buy button by searching every TalantBuy in the scene. They never check that the button is hidden again after a restart, or that the damage-bonus label updates after a purchase. The test scene should mirror the real one. The button should be reached the way the game reaches it, and its visibility and the bonus text should be checked.

Right now the talent test finds the buy button through Engine.FindAll<TalantBuy>().Single(). That works only because the test scene adds exactly one TalantBuy. The game reaches it through Game_Statistic.BuyTalantButton, and the scene setup now creates the button hidden and wires it into gs before Fill. So the test should call gs.BuyTalantButton.GetComponent<TalantBuy>().BuyTalant() and use the same path the game does. The Single() lookup would also keep passing even if the field were never wired.

Since the scene now hands the TalantBuy component the shared Text_TalantBonusDamage label, the test should check the text after buying the slot-15 talent. It should read "Talent damage bonus: +5%", which matches the 1.05 multiplier it already asserts. The restart case matters too: after Play.Restart() and Play.ToGame(), the talent stays owned and NeedMonsterKill stays at 9. The button, though, must be inactive again, because it only shows once a slot is picked. I'll assert BuyTalantButton.activeSelf is false there.